In ErrorText, the result of the switch expression is stored in a local variable that is used only to be returned on the next line. Tidy this so the method reads more directly, and keep every message and every error-code mapping exactly as it is today.

ErrorText looks up a resource id with GetErrorId(rc) and then runs a switch expression over it. Three cases format a loaded string with a number. The system and unknown error cases use rc directly, and the resolver case uses rc - 2000. Every other id just loads its string. The result goes into a local named text, and the next statement returns it. That local does nothing: it is not changed, logged or checked. It is one more name for a reader to track, and analyzers probably flag it.

The simplest fix is to return the switch expression directly. I'm not turning the method into an expression body, because resourceId is still a separate statement and I want to leave it alone. Behaviour stays the same, including the discard arm and the rc - 2000 offset, so no callers need to change. A quick test could check that a resolver code still gets its offset number and that the system and unknown error codes still show rc.